The U8 item-category sync job uses confusing local variable names. The list parsed from the "Workpoint_ERPDB" config is called `lstFigureType`, which has nothing to do with figure types. The matched link is named `ERPDB`, which clashes with its own `ERPDB` property and the nearby `erpDB` string. Rename these so the code reads clearly, with no change in behavior.

The job reads the "Workpoint_ERPDB" config value and splits it on commas. It then walks each entry, splitting on '|' to build `WorkpointERPDBLink` objects in `ErpLst`. For each tenant row it finds the last link whose `Workpoint` equals `tenantCode`, skips the row if none is found, and takes the `ERPDB` string for the query. The list is named `lstFigureType`, which looks like a leftover from copied code, and misleads anyone reading the loop. The found link is named `ERPDB`. That makes `ERPDB.ERPDB` read oddly, and the only thing telling it apart from the `erpDB` local is case, which is easy to misread.

I'll rename the list to `workpointErpDbs` and the link to `erpDbLink`, in camelCase like most of the other locals, and leave `erpDB` and the property alone. Renaming `erpDB` instead would mean touching every place in the SQL-building code that uses it, for no gain. These are method locals, so every use should be in this method, but I still need to check that no reference is left with the old names. Nothing about runtime behavior changes, so compiling and the existing sync tests are enough. No new test is needed.